When the login server keeps answering "teleport", the client retries and finally shows a dialog with a "Закрыть" button. Pressing that button should return the player to the login form, but the retries leave it stuck in the paused "teleport" state instead.

When `response.err` is "teleport", the handler calls `_appFsm.ChangeState(_pausedState)` on every retry while `_countTryAuth > 0`. When the retries run out, it builds the message panel, sets `_pausedState.OnResume` to close it, and calls `ChangeState(_pausedState)` again. The dialog's "Закрыть" button goes to `_appFsm.PrevState`. After repeated entries into the paused state, that previous state is probably the paused state itself, so the player never gets back to the login form. I want the paused state entered exactly once. I'll guard the transition with `EqualsState(_pausedState)` before the retry branch, so both the first reply and the final one go through it. I'll also drop the extra `ChangeState` after wiring `OnResume`. With that, `PrevState` stays whatever was active before the first "teleport" reply.

A subtle point: setting `OnResume` must not coincide with another transition into paused. That transition could probably fire or overwrite resume handling, though I still need to check the FSM's semantics. A test should send "teleport" replies until all seven auth requests have gone out (the first plus six retries). It should wait for the dialog, click "Закрыть", and assert that the login button is back and the teleport text is gone. The error handler's own "Ok" copies of the reply need to be dismissed along the way.